The store tutorial commands mark completion with the old tags, LandingScreenStoreTutorialCompleted and StoreFTUECompleted. The checks that decide whether to show the store tutorials read the renamed tag set instead. Completing or skipping a tutorial should set the tags those checks read, so the tutorial is not shown again.

Both store commands in this file call UserService.Tag and then UserService.Save. The first tags only the landing-screen tutorial. The second, which tags both, marks LandingScreenStoreTutorialCompleted and StoreFTUECompleted. The UserTag set is being renamed across the project. The store service's ShouldShowLandingScreenStoreTutorial, ShouldShowStoreTutorial and NeedsToSeeStoreTutorial now query StoreLandingScreenTutorialShown and StoreTutorialShown. If these commands keep writing the old names, nothing connects the written tag to the one that is read, and the tutorial probably keeps reappearing. I swap in the new names and keep the same pairing: the landing tag alone in the first command, both in the second. The Save calls stay as they are.

The old enum names can only be removed once their other uses are fixed, or compilation fails. I also still need to check whether tags already stored under old values carry over. A test should run each command and then assert that ShouldShowLandingScreenStoreTutorial, and for the second command ShouldShowStoreTutorial, give the "already shown" answer.